The C code generator for the AI module is hard to read and review. Its loops over declared variables, input pins, output pins and collected nodes are written as hand-driven enumerator loops, some working variables are declared far from where they are used or not used at all, and many names (iri, tvpCtr, stChild1, st, stc, num2) say nothing about their role. I want this code readable enough to maintain safely, with meaningful names and ordinary loops. The generated C text must stay exactly the same, byte for byte, because the host depends on its slot and case ordering.

The generator builds C source by concatenating strings. For the info string it makes two passes over declaredVars: one writes "name=%d;" for each variable, the other appends ",name" for each. SetDataAI gives each input pin a slot, taken from a counter num, and writes the sum into the slot after the last pin. GetCommand copies each output pin into AI_OUT[num2]. Game 10 zeroes every output pin. In the game function, a three-level walk over the tree that BuildTree fills feeds GenerateNodeTest, which stamps a case number on each node and adds it to list, and a later pass emits one switch case per entry of list.

Every one of these loops uses the same pattern: call GetEnumerator, test MoveNext in an if, then run do/while on MoveNext. This is just foreach spelled out by hand, and it needs loop variables declared at method scope. pinDescp is shared between the input-pin loop and the Game 10 loop. outputPin, t and variable exist only as loop slots. The counters have names (iri, tvpCtr, tvpCtr1, tvpCtr2, num, num2) that hide what they mean. In fact iri is the case number and becomes each node's Index, and num is the packet slot.

For the loops over declaredVars, InputPins and OutputPins I will use foreach with the element variable scoped to the loop, and drop the method-level declarations of pinDescp, outputPin, t and variable. Renaming works like this:
- num becomes slot and num2 becomes outSlot.
- iri becomes caseNumber, and the GenerateNodeTest parameter gets the same name and an updated summary.
- The tree indices become topIndex, childIndex and grandchildIndex.
- tvpP and tvpC become topNode and childNode, and stChild1 becomes current.
- st becomes actuator, stc becomes stateCode, actuatorType becomes actionType, and vhRoot becomes root.

I am leaving the node and actuator loops in their enumerator form and only renaming them to nodeEnumerator and actuatorEnumerator. That body holds the large switch, which also reads node, ac and actionType, so reshaping it is a bigger edit than this cleanup needs.

The Teleport value tv1 is used once, so I will inline it. It must be written as ((int)ac.KeyAction - 7) with the parentheses, because the expression sits inside a string concatenation and the subtraction has to happen before it joins the string. The emitted text has to stay identical in every case:
- With no declared variables the call must still be sprintf(info, "").
- With no input pins the sum must still go to packet[0].
- With no output pins GetCommand must still have an empty body.

foreach over these lists visits elements in the same order and yields nothing for an empty list, so both passes over declaredVars still line up. It also raises no error while looping, because nothing in these loop bodies modifies the list. Reusing the names variable and outputPin in two separate foreach scopes is legal once the outer declarations are gone. If either name is still declared elsewhere in the enclosing method, the compiler will report the clash.

Outside this file, the GenerateNodeTest signature and doc comment need to use caseNumber. Callers pass the counter by ref positionally, so renaming the parameter should not break them. Any call that uses a named argument, though, would have to change, and that still needs a look.

A test should capture the generated C as a golden string from the current code and compare it with the output after the change. It should cover:
- zero and several declared variables, input pins and output pins;
- a tree that contains a Super node and one that does not;
- nodes at all three levels, so case numbering and CurAction values are checked in order;
- a Teleport action, to confirm the printed offset.